Instruments choose graph axis slots by casting their own local enums (GraphAxisDefaults, VariablePlotDefaultGroup) to int. This spreads the axis numbering across modules and makes it easy for it to drift. Callers should name the X and Y slots through one shared definition, so every instrument assigns its default axes consistently.

Right now this method fills a GraphAxisDefaultsCollection by casting members of a local GraphAxisDefaults enum to int. Graph gets column 0, Y1 gets column 1, and Y2 gets column 2, but only when VariableCount is above 2. The TGA module does the same thing with VariablePlotDefaultGroup.XPlot and YPlot1. Each enum quietly encodes the slot numbers the collection expects. If one of them drifts, the variable lands on the wrong axis and nothing fails at compile time. I'll switch to the constants GraphAxisDefaultsCollection itself exposes, X1, Y1 and Y2. The collection then owns its slot numbering, and other enums (like the new ZoneVariable and DependentVariable) can be defined from those same constants instead of repeating magic values.

Note that "Graph" maps to X1 here, which is the intent described by the comment. Behaviour should stay the same: two columns still give a single Y axis, and a third column still adds Y2. A test should check that a two-column matrix fills only X1 and Y1, and a three-column matrix also fills Y2 with column 2. Any other users of the old enums probably still need a look.